The lookup of a card transfer (gift) record by bill number currently returns the record to anyone who supplies a valid bill id. It should only return the record when the caller is the person who sent the card, or the person whose phone number is linked to the receiving side, as identified by the caller's union id. A record that doesn't belong to the caller should be treated like a missing record. Separately, the sender's phone number in the result comes back in its stored form rather than as a readable number, and it should be returned decoded.

Right now the query against CARD_ZZJL is a union of two selects. The first takes the row directly by JLBH. The second joins WX_CARDPHONEXX on SJHM and also filters by JLBH. Both branches depend only on conditon.billId, so the union returns the record to any caller who knows or guesses a bill number. The caller's UnionId is available in this method but is never used in the query. Also, sendPhone is read straight from column 3, and the stored SJHM value is probably not plain text, so the client gets an unusable phone number.

The fix is to constrain each branch by the caller. The first branch gets a condition that a.UNIONID_FROM equals the caller, which covers the sender. The second branch gets a condition that b.UNIONID equals the caller, which covers whoever owns the phone number on the transfer. I'll build both conditions with BravaLia.Pub.DbUtils.SpellSqlParameter and bind them through AddStrInputParameterAndValue with length 100 and the Config.DbCharSetIsNotChinese flag. That keeps placeholder syntax and charset handling consistent with the rest of the codebase, and avoids concatenating the union id the way billId is concatenated. There are two distinct parameter names, UNIONID_FROM and UNIONID, because each placeholder needs its own binding even though both get the same value. The parameters are added after the log line, but the logged SQL shows placeholders only because the log writes CommandText, which never holds the bound values.

myComm is reused later in the method, so after myReader.Close() I'll clear myComm.Parameters. Otherwise later statements would carry stale bindings that don't match their placeholders. For the phone, I'll pass the read value through CrmEnCryptUtils.DecSJHM, giving it myComm. That call happens while the reader is still open on the same command, so I still need to check whether DecSJHM runs its own query on that command or connection. If it does, that conflicts with the open reader.

A caller who is neither the sender nor the linked phone owner now gets no row. myData.billId stays unset, and the existing "未查询到订单信息！" branch handles it, so no new error path is needed. Tests should check four things: the sender can fetch the record, the receiver's phone owner can fetch it, an unrelated union id gets the not-found message, and sendPhone comes back decoded. A null or empty UnionId should also fail to match.